The request handler that saves a guest's rating stores the vote and note query values in variables named voteid and noteid. They hold a vote value and note text, not identifiers, so the code reads misleadingly. Clearer names are wanted, with no change in behaviour.

Page_Load reads Request["vote"] and the URL-decoded Request["note"] into objects named voteid and noteid. It reads guest_id and kfname the same way. If either of the first two is non-null, it converts all four to strings and runs the update on TBL_evaluat that sets Evaluat, Advice and Time for the userid. The "id" suffix suggests these two hold keys. They actually carry the rating and the free-text advice, which is confusing next to the real identifiers guest_id and kfnameStr. I'll rename them to voteParam and noteParam. That marks them as raw request values and keeps them apart from the string locals vote and note. I'm not reusing the plain names because those locals already exist.

This is a rename only. The condition, the ToString conversions and the SQL stay exactly as they are. A sibling handler that does the same update holds the note text in a local called easy, so I'm renaming that to advice too, to match the Advice column. A regression check should confirm that the same values still end up in Evaluat and Advice for a given request.